On a Czech-locale system, deleting an order without forcing it can succeed even though some items are partly delivered. A fractional delivered total like 0,5 is misread as zero. Any delivered quantity should block the unforced delete, regardless of regional decimal settings.

Delete reads the sum of Mnozstvi_Dodano through Precist and turns it into a string with & "". That string is formatted by the current culture, so under Czech settings it uses a decimal comma. Val only accepts a dot and stops at the first comma, so "0,5" becomes 0. The check "> 0" then fails and an order with partial deliveries gets deleted. Whole numbers still parse correctly, which is probably why this has gone unnoticed.

The project already has Database.cSysnum, which I take to be the culture-aware number converter. Using it here matches the same swap I am making in Castka, Kurz, Marze, the stock and price helpers and the other Val(... & "") call sites, so every numeric read behaves the same way. A test should cover, under Czech culture, an order with a fractional delivered quantity. The unforced Delete should return False, and forced deletion should still work. Test fixtures that build SQL literals from doubles need Str so the SQL they produce does not get a comma.